The IDS 2019 test helper reaches its validator wholly through reflection: it looks up ValidateReport by name, invokes it, and casts the returned object. A missing type surfaces as a bare null error, and a signature mismatch only fails at run time. I want the helper to still locate the validator by the name CSharpValidation builds, but call it directly and fail clearly when that name does not resolve.

Right now Validate(IDS2019) calls Type.GetType without asking it to throw. So if the assembly-qualified name is wrong, type is null, and the failure shows up later as an unhelpful exception inside Activator.CreateInstance. After that it calls GetMethod("ValidateReport") and Invoke, then casts the result to List<ProcessMessageDocument>. A renamed method or changed parameter list would only be caught when the test runs, and exceptions thrown by the validator arrive wrapped in TargetInvocationException. The test project already references IDS2019, so I expect IDS2019Validator is reachable at compile time as well.

I keep the by-name lookup because that lookup is the path being tested. I pass throwOnError true so a bad name fails right away, and I cast the created instance to IDS2019Validator so ValidateReport is checked by the compiler. The constructor arguments stay 20, 4096, "EMPTY". The sibling helpers for IDS 2017, 2018, 2020, 2021, INCDTLS, DIS and CGNFT get the same treatment. In the DIS and CGNFT files, the System.Reflection using (and in CGNFT, DataContracts) is dropped because nothing there needs it any more.